Native code that holds a managed implementation of ISpeechCorrectionCandidateWindowClient cannot subscribe to or unsubscribe from its ActionCandidateSelected event. The exported vtable has nothing in those slots, so the calls fail instead of registering a handler. Both calls should work, like IsVisible does.

The static constructor of the ABI ISpeechCorrectionCandidateWindowClient interface allocates a vtable sized for IInspectable plus three extra pointers. It copies the IInspectable entries and sets only index 8, to Do_Abi_get_IsVisible_2. Indices 6 and 7 are the add and remove accessors for ActionCandidateSelected, and nothing ever writes them. A native caller that goes through the CCW and reaches those slots jumps through whatever the allocation left there, probably null. The slot order is fixed by the interface layout. Dropping or reordering entries is therefore not an option; the gaps have to be filled.

I will assign index 6 to Do_Abi_add_ActionCandidateSelected_0 and index 7 to Do_Abi_remove_ActionCandidateSelected_1. Those handlers probably already exist further down in the file, but I should confirm that. The add accessor takes the handler pointer and writes an EventRegistrationToken through an out pointer. The remove accessor takes the token by value. Each function-pointer cast has to match those signatures exactly. A test should drive the interface from the ABI side. It should add a handler, raise the event from managed code and see it fire, then remove the handler with the returned token and see it no longer fire. It should also check that IsVisible at slot 8 still reads correctly.